When the smallest ball is destroyed in the fighter game, no coin drops, so the player gets no gold for finishing it off. A coin should appear exactly where that ball was, under the view's gold parent, so it can be collected like any other coin.

In the branch of Ball where the smallest ball does not split, the code asks FighterGameView to CreateBall, increments m_BallNum and refreshes the schedule. No coin is spawned, so there is no coin left at the ball's spot. I want to instantiate the Gold prefab from "Prefab/Gold/Gold" there. I'll parent it to m_GoldParent without keeping world position and give it the ball's localPosition.

Order matters. The ball objects are probably pooled, and CreateBall can hand this very ball back as the new one. After that call, transform.localPosition would likely be the new ball's spawn point. So I read the position and spawn the coin before CreateBall. A test should start with m_BallNum at 11, explode a held level-1 ball, advance a frame, and check that exactly one Gold appears under m_GoldParent at the old position. Sending the trigger to "Gold(Clone)" should then still credit gold as expected.